The generated C# wrapper classes reference wrapper internals inconsistently. Some use fully qualified names such as Euresys.Open_eVision.CsWrapper, and some import a CsWrapper.Converters namespace they do not need. The generated code should use one uniform, short form of qualification, so that it compiles cleanly and stays maintainable.

In the eMail barcode symbol class, the LifeCycleCallback signature spells out its parameter type as Euresys.Open_eVision.CsWrapper.LifeCycleEvent. Elsewhere the file uses `using CsWrapper;` and writes CsWrapper.-prefixed names. The file also carries `using CsWrapper.Converters;`. Nothing in the hunks shown visibly depends on that import, though I still need to check the rest of the file before dropping it. This matches the wider cleanup. Sibling files are switching from Euresys.Open_eVision.CsWrapper.InternalStdVector to CsWrapper.InternalStdVector, from extension-style .CheckThrowFromIntPtr() calls to EException.CheckThrowFromIntPtr(...), and from EasyMatrixCode2-qualified enums to the Euresys.Open_eVision ones.

I shorten the parameter type to CsWrapper.LifeCycleEvent rather than relying on a bare LifeCycleEvent through the using directive. That keeps the file consistent with every other CsWrapper.X reference and avoids ambiguity if other namespaces expose a LifeCycleEvent. The main risk is that removing the Converters import breaks an extension method or converter used elsewhere in the file. A build of the whole wrapper, plus a test that creates and disposes a symbol object so the callback runs, should confirm this.